When the output sheet exceeds the 8980x6286 px limit, the reduction shrinks only one axis. A 10000x5000 sheet has X scaled to 0.898 while Y stays at 1, so the cards on the printed sheet come out distorted. The sheet size used afterwards is also not reduced to match the cells. Cards should keep their proportions when the sheet is scaled down, and the grid should still fill the reduced sheet.

Right now AplicaReduccion computes a separate factor for X and for Y against MaximoAceptableX and MaximoAceptableY. After the Y check it lowers X to Y when Y is the smaller one. In the opposite case it never lowers Y to X. For 10000x5000 that gives X = 0.898 and Y = 1, so every card is squashed horizontally. That asymmetry is the bug. The intended rule is simple: whichever factor is smaller applies to both axes. I add the else branch so Y takes X's value, and I fix the summary and the inline comment to describe uniform scaling.

The caller also needs a change. It gets the factors and scales the cells, but Maximos, the sheet size, stays unscaled. The cells shrink while the sheet does not, and the grid no longer fills it. I reassign Maximos by multiplying each axis by its factor and ceiling the result. That keeps the existing convention that cells are floored and the sheet is ceiled, so the grid always fits inside. Ceiling alone has a floating-point trap: 6286/8252*8252 yields 6286.0000000001, which would ceil to 6287 and push the sheet one pixel past the limit. So I round to 3 decimals before ceiling.

When restrictions are off, both factors stay 1 and nothing changes. A test should check that 10000x5000 gives 0.898 on both axes. It should also check that a sheet whose Y limit divides exactly, such as Y = 8252, ends up at exactly 6286 and not 6287.